EditorDocument spells out some type names in full, such as System.Windows.Vector in the crop logic and Annotations.StepAnnotation in GetStepLabel, while the rest of the file uses short names. This makes those spots noisy and inconsistent. The goal is to use the short names so the code reads uniformly, with no change in behaviour.

The crop method builds its offset as a fully qualified System.Windows.Vector from the negated crop origin and moves every item by it. GetStepLabel names Annotations.StepAnnotation three times: in its parameter, in the type test inside the loop, and in the call to FormatLabel. The logic itself is fine. It counts steps that share the target's StepNumbering up to and including the target, and falls back to label 1 through Math.Max. Only the naming is verbose, so I am shortening the names and leaving the logic alone. I am also leaving System.Math.Max qualified, because this is only about the Vector and StepAnnotation names.

Since no other code file changes, the short names only compile if the right namespaces are already in scope. That means the System.Windows and annotations namespaces need to come from this file's usings or from global usings. I still need to check that. I also want to make sure the name Vector resolves to System.Windows.Vector and not to something like System.Numerics.Vector, or a call to Move could bind to the wrong type or fail to compile. No new tests are needed. The existing crop-offset and step-label tests should pass unchanged, and a successful build confirms the names resolve.